When a user links a picture to a dog and picks a custom size in the adjust-picture-dimensions wizard, the size they choose is not kept. Finishing the wizard leaves the link's edited picture at its original size, so after reopening the kennel file the resize is gone. The chosen dimensions should be saved as the link's edited picture and still be there after a reload.

The adjust step keeps the resized image only in its own _editedImage field. It zooms from _originalImage each time the size changes, so shrinking and then enlarging does not lose quality. The wizard's completion branch returns WizardCompleted, and a comment there says the adjust step's edits are not written back to EditedFileData. So a new DogPicture link made the way a picture list wizard makes one keeps the original bytes it was seeded with. Nothing persists the custom size.

My plan is to write the new size into Entity.EditedFileData each time the dimensions change. The bytes come from zooming the linked picture's OriginalFileData to the new bounds, not from the already-resized image, so the quality point still holds. Writing on each change, not at finish, probably fits the entity versioning the wizard already relies on. It also means cancel and back behave like the step's other edits, though that still needs a check. I also update the completion comment.

The test builds the link inside the wizard's creation callback and picks the change-dimensions option. It sets the width to 20 on a 40x30 photo, finishes, reopens the file, and asserts the stored edited image is 20x15. That pins both the aspect ratio and the fact that the data is saved.